Binding a collar to a pet and switching collar modes can fail without the user learning about it, and sometimes the app never stops trying. Some cases today: a collar that does not answer hangs the scan or the binding. A server that refuses a bind or unbind is not reported. A collar that another pet already owns can still be bound by saving afterwards. Walk, home and track retries never give up. A lost state the server does not save goes unnoticed. Each of these should end in a clear message and a truthful screen.

The binding page reads the collar's IMEI during the scan, then reads the two SIM halves, the version and the MAC address during the bind. Each read is a do/while loop that only ends when the matching flag in BleUtils turns true. A collar that never answers one of those reads traps the page in that loop. One page also blocks the thread with Thread.Sleep between reads. Before it asks IsDeviceBinded, the page stores the chosen collar's IMEI and SN in G_DeviceIMEI and G_DeviceSN. After the "already bound" alert, those values are still there. Tapping btnSaveInfo then sends the refused collar with the pet. The BindPetAndDevice reply's IsSuccess is never checked, so a refusal looks like a success.

Mode switching behaves the same way. When DetectingSwitchHome fails, its catch restarts tmrSwitchHome every time and never stops. TogglePetLostState's result is thrown away. A finally block clears DeviceConected after every attempt. So when the collar is out of range, the page retries forever and never settles on "状态切换失败". When the server does not save the lost flag, the user is never told.

I'll cap each of these loops at 10 tries. A device that gives no IMEI is left out of the list. A bind that gets no SIM, version or MAC ends with the "绑定失败！" alert, or with the exception path that raises the collar alert on the other page. I'll use Task.Delay instead of Thread.Sleep. I'll stop storing the IMEI until the collar has passed the bound check and check IsSuccess on the bind reply. The mode timer gets the same 10-try cap, and TogglePetLostState's result gets an alert. I prefer a fixed count to a timeout because the loops already count naturally. It also matches the timer's existing G_TryHomeCount. The walk and track timers probably need the same treatment as home, and the unbind path needs its own "解绑失败！" message. Both still need a look.

Now the tests. The existing refused-collar test should go one step further: close the device list, save, and confirm on the server that DeviceIMEI is still empty. A new bind test points the device server at a URL that does not exist and expects "绑定失败！", with btnScanDevice still visible and nothing bound on the server. In the same test, the pet is deleted on the server partway through, as another phone might do. That bind should fail too, and the screen should not show lblBindDeviceIMEI afterwards. A small DeletePet helper calls api/DeletePet using the ID taken from GetPet.

For a collar that stays quiet, I'll rely on an OBROTIA_COLLAR_SILENT setting in the simulated collar. Silent on "03" should leave lvDeviceList with zero rows. Silent on "04" should produce "设备在绑定时开了点小差！". The harness probably needs support for that variable and for OBROTIA_DEVICE_SERVER_URL. The unbind test unbinds the first pet, saves, and checks it stays unbound. It then deletes the second pet on the server and expects "解绑失败！" with btnUnbindDevice still present.

For modes, one case taps btnWalkStatus with no collar nearby and waits 8. The screen should say "状态切换失败" and contain no "(disabled)" controls, which shows the page gave up and released its buttons. The other case deletes the pet and then switches to track, expecting the "宠物的丢失状态未能更新到服务器" alert. Together these tests cover every stuck or silent path named in the task, except the home and track retries.